The test harness starts the program once per test, each time on a fresh STA thread. Under Mono, a second start in the same test process never ends. Mono sends the quit message of a message loop without a main form to the thread that created the first window. So a later run waits until its 180-second join expires. Tests that start the program more than once in a test process need every run to end normally. One example is a first-run setup followed by a login.

Today `Run` builds a new `Thread` around the program body, sets it to STA, starts it and waits with `Join(180000)`. It throws a `TimeoutException` if the thread never finishes. Under Mono, the quit message of a message loop that has no main form goes to the thread that made the first window. From the second run on, that thread is dead, so the loop on the new thread never gets the quit and never returns. A test that runs the program twice, such as first-run then login again, hits this every time.

I considered touching how the program ends its loop, but that code belongs to the application and should behave the same in production. The better fix is to pin every run to one thread. I'll keep a single background STA thread for the module's whole life. It consumes a `BlockingCollection(Of Action)` and runs each program in turn, so every message loop lives on the thread that made the first window. `Run` wraps the program in an action that sets a `ManualResetEvent` when it returns. `Run` waits on that event with the same 180-second limit. The thread is a background thread, so it doesn't keep the test process alive. The failure capture and rethrow stay as they are. One edge case: if a program hangs past the timeout, later runs queue behind it. That is acceptable, since the test has already failed.

A test should run the program twice in one process and show the second run ends and reports its state, such as the login authority. The second-instance check also has to hold on Mono. That needs a change outside this file, and a test that asks `PrevInstance` from another thread while a run is up.